The monitoring view models no longer build against the current client services and server API. Disposal still detaches from device-changed, device-list and extended-config events under member names the services no longer expose. It must build, and disposal must detach every handler.

Right now the dispose path calls UnSubscribeLongTermWeakReferenceEventHandler on clientServices.DeviceChanged and clientServices.DeviceListChange. It also removes a handler from clientServices.OnWatchedDeviceExtendedConfigChanged. The services now expose plain events instead: OnWatchedDeviceChanged, OnWatchedDevicesListChange, and OnWatchedDeviceExtendedConfigChanged on WatchedDeviceExtendedConfigProvider. I remove the same weak-event objects' Event and EventHandler delegates from those events. The comment above this block says a missed removal leaves the long-lived service calling into a disposed view model. So I need to check that the subscribe side attaches these exact delegates to these exact events. Otherwise the -= silently does nothing.

Other files need the same treatment. The GetDeviceStatesArchiveAsync calls take renamed parameters: extDeviceId, extDataBegin, extDataEnd and extRequestIDsForCancel. Stale usings go too. The event-type name the view model matches on needs an alias to the existing position-request response type. A test should dispose the view model, raise each of the four service events, and assert that the view model no longer reacts.